The print-data helper that builds the footer for actual reports is named `GettActualReportFooter`, with a doubled "t". The typo makes the API look sloppy and easy to mistype. I want it spelled correctly everywhere it is declared and called, with printing behaving exactly as it does now.

The print-data class has a method `GettActualReportFooter` that returns a `TitleEndPrintBlock` built from a list of `StringBlock` footer entries. In this form it is called in two branches of the print setup. One is the actual-report branch, next to `GetDGVForActualReport` and `GetActualReportHeader`. The other is the per-report branch that loads a `VELLABEXReport` via `VELLABEXReportDB.LoadFromDB` and uses `GetHeader`. The doubled "t" breaks the Get… naming pattern its neighbours follow.

I'll rename it to `GetActualReportFooter` instead of adding a correctly named wrapper and keeping the old one. A wrapper would leave the typo alive as a second entry point. A plain rename makes the compiler point out any call I miss. Besides these two call sites, I still need to search the whole solution for other callers, including any reflection or string references, though I expect none. Nothing else changes: the same footer block is assigned, and `footerTemp` still gets a fresh `FooterPrintBlock`. A successful build plus a print-preview check of both report modes is enough to confirm the footer output is unchanged.